Some local variables in Willy's movement code have misleading names. In the direction-change logic, a value that adjusts the sprite frame index is named as if it were a horizontal position offset. In the wall-probe loop, a horizontal adjustment is named as if it were a height. Rename them so each name says what the value really is, without changing behaviour.

When Willy turns around, the code computes a value from MinLeftFrameIndex, positive when the new direction is Left and negative otherwise. It adds that value to FrameIndex to switch between the left-facing and right-facing frame sets. The value is called xOffset, but it never touches a screen coordinate. That is confusing, because a little further down, in the block probe, a real xOffset is used on the position vector. So I'll rename the local to frameIndexOffset. In that same probe loop, heightOffset equals xOffset when moving right and 0 otherwise. It is added to the X component, so per the loop comment it pushes the probe out to the sprite's right edge. rightEdgeOffset fits that meaning.

These are pure renames of locals inside their methods, so no callers or other members need to change. The real risk is a missed usage. The frame offset is used once and the right-edge offset once. Existing movement and collision behaviour should still pass unchanged; no new test is needed beyond a build and a quick play-through of turning and walking into walls.